The Syndicate HQ unlock check hard-codes the Room With No Name mission key and its display name. If either changes in the mission definition, the unlock can look up the wrong mission or report a stale name. The check should follow the mission's own key and name, the same way the rest of the Release 1 story code now does.

Today Release1StorySyndicateHqUnlockAuthority keeps a private HoldRoomMission constant, "release1.room-with-no-name". It uses it to index state.Missions through Release1MissionCatalog.IndexOf. Its reason strings spell out "Room With No Name" by hand. The production composition's copy table and recognition call are being moved onto the mission services' MissionKey constants and Release1MissionDescriptors display names. This class would then be the one place still carrying its own copy of the key and the name.

So I'll drop the constant and index with Release1RoomWithNoNameMissionService.MissionKey. The reasons will be built from Release1MissionDescriptors.RoomWithNoName.DisplayName followed by " has not been offered yet." or " has been offered." That needs a using for OrganizedCrime.Runtime.Release1.Missions. The logic stays as it is: a Locked mission returns false, and any other state returns true. A test should pin that a locked Room With No Name blocks the unlock and an offered one allows it. It should also check that both reason strings start with the descriptor's display name.